In the config-file readers in IxteNix.Data, the local StreamReader in each reading method is named swFile, a prefix that reads as "StreamWriter". That makes the code misleading to anyone skimming it and invites confusion about whether these methods write the file. Rename the variable so its name matches what it is, a reader, with behaviour left exactly as it is.

Both reading methods open sFileName with a System.IO.StreamReader using System.Text.Encoding.Default, loop while the reader is not at EndOfStream, read one line per pass, cut off anything after a '#', and close the reader at the end of the try block. The first method trims each line as it is read and breaks out of the loop once it finds what it is looking for. The second trims only lines that contain '#', and trims sKey and sValue separately. In both, the local is called swFile, which suggests a writer. Nothing is broken, but the name is wrong and a maintainer could easily mistake these for write paths.

I am renaming swFile to srFile everywhere it appears in both methods: the declaration, the EndOfStream check, the ReadLine call and the Close call. I am keeping this a pure rename. Wrapping the reader in a using block would also close it when an exception is thrown, but that changes behaviour and belongs in its own change. Since no logic changes, the risk is a missed reference, which the compiler would catch. Any existing tests of key lookup, including comment stripping and the early break, should pass unchanged. I should also check whether any writer method in this file uses a similar name that ought to stay as it is.